The floating label's fade-out in Update is written in a roundabout way: it works out the new alpha in a separate local, copies the colour, then assigns that local back. The fade speed and lifetime should stay exactly as they are, and the code should read more directly.

Right now Update reads transform.guiText.color.a, subtracts 0.2f * Time.deltaTime * 2 into a local a, copies the colour into tempcolor, sets tempcolor.a to a and writes the colour back. Because Color is a struct, the copy-modify-write step is needed anyway, so the extra local only splits one intent across two places. I'd subtract straight from tempcolor.a instead. That gives the same value, since tempcolor is read from the same colour just before. The comment's figure of 0.4 alpha per second, and so a lifetime of about 2.5 seconds, still holds.

The destroy check on !(color.a > 0) stays as it is, so a label is still destroyed once alpha is at or below zero. The pixelOffset lerp is left alone as well. A test, or a quick check in play mode, should confirm that alpha drops by 0.4 × deltaTime each frame and that the object is destroyed once alpha is no longer positive, just as before.